The record count for the receipts material barcode search ignores the search criteria. The list honours the start date, end date and barcoded filter, but the count does not, so the total shown beside the list (and any paging built on it) can disagree with the rows returned. The count should reflect exactly the same filters as the list.

Today the count method calls syBa_spReceiptsMaterialBarcodeSearchList with only the @record_count output parameter, so whatever the procedure falls back to for dates and the assigned flag decides the number. The list side filters on dates and a barcoded flag, which is why the two drift apart. The fix is to send @start_date, @end_date and @is_assigned from the criteria's mStartDate, mEndDate and mIsBarcoded, the same values the list uses. The sibling count methods being aligned now use the criteria type and only add a date when it is not DateTime.MinValue. Here, though, I substitute SqlDateTime.MinValue.Value for an unset date, because the list probably does it that way, and matching the list matters more than matching the siblings. I should confirm that in GetList. DateTime.MinValue also falls outside the SQL datetime range, so passing it raw would fail. The flag is always sent.

I need to check that System.Data.SqlTypes is imported in this file. I also need to check whether the procedure declares defaults for these parameters. A test should run the list and the count with the same criteria, covering unset dates, a bounded range, and both flag values, and check that the count equals the number of rows the list returns.